Several places carry casts that add nothing because the value already has the target type. In the cash-count setup, the check on the last count date (UltFecha) casts to Object for no reason. These casts should go, with behaviour unchanged, so the code reads cleanly and raises no redundant-cast noise.

After getArqueoUltFecha fills UltFecha, the code casts the row value to Object before comparing it with DBNull.Value. The DataRow indexer already returns object, so the cast is a no-op. The comparison stays a reference check against the DBNull singleton either way, so dropping the cast cannot change which branch runs. I am not rewriting the check as IsNull or Convert.IsDBNull. That would change more than needed. Any later conversion of UltFecha inside the block stays as it is. The date-only comparison and the ArqueosDiaOtraVez rule are untouched.

This is part of a wider sweep. A test that casts getDataSetDoc's result to DataSet, the dashboard grid origin calculation, and the invoice line totals get the same treatment. In each case I need to check that the value really already has the target type, so no conversion is lost. A test should confirm that a DBNull UltFecha skips the earlier-count block and a real date still enters it.